When the app is about to exit, the behaviour data manager still lets its periodic drain run after the final drain has begun. Because the elapsed handler re-arms its own one-shot timer, draining can start again once shutdown is under way. Separately, one page-switch event that carries neither an old nor a new slide id makes the manager drop every later entry in the same batch. Both lose or confuse behaviour reporting at exactly the moments that matter. After exit begins, no further periodic drain should happen, and a bad switch event should skip only itself.

Right now UpdateBehaviourInfoBeforeExit stops _timer before it does its final drain. The elapsed handler, though, may already be running. That handler loops on TryDequeue while the queue is not empty, and after the loop it sets _timer.Enabled = true without any condition. An in-flight handler therefore keeps competing with the final drain for queue items. When it finishes, it re-enables the timer that was just stopped, so drains keep going past the point of exit. Calling Stop alone cannot prevent this, because re-arming happens after the stop and from inside the handler.

I plan to add a volatile _exiting flag and set it first thing in UpdateBehaviourInfoBeforeExit, before the IsDisposed check and the Stop. The handler tests the flag in its while condition, so a running drain gives up the queue at the next item. It also skips re-arming when the flag is set. I prefer this to locking around the whole drain, because a lock would keep the exit waiting behind a slow in-flight item. One edge case remains: an item the handler has already dequeued still finishes its UpdateBehaviourInfo. That can overlap with the final drain, and ordering against _toBeReportedData probably needs a look. The doc comments on the timer and on the re-arm line need updating to say "until the exit".

In the switch-slide branch, an event where both NewSlideId and OldSlideId are null or whitespace currently returns from the whole batch. I'll change that to continue, so only that one entry is skipped. Tests should cover two cases. First, a batch containing an empty switch event followed by valid events must still process the valid ones. Second, once the exit drain has started, the timer must not fire again.